The Recipients page doesn't build or show what it should. Its bindings don't compile, and its messaging cards are bound to the wrong view-model member, so the eBill error cards never appear. The page should list the user's recipients, favourites first, inside the full-screen list. The eBill error cards and their loading spinner should sit above that list, and tapping a recipient or a card should act on it.

The page constructor binds the template's slots to RecipientsViewModel: Title, the full-screen items, the messaging items, the two selection commands and the messaging spinner. Each call is written as a discard of the result of SetBinding. In Xamarin.Forms SetBinding probably returns void, so assigning it to the discard doesn't compile. I'll call them as plain statements. The messaging slot binds to a path called Notifications. The view model keeps the eBill error cards in EBillErrorMessagingCards, so that is the path the slot needs. A binding whose path doesn't resolve fails silently, which would explain empty cards with no error. The other paths (Recipients, ShowMessagingItemsSpinner, ItemSelectedCommand, ItemSelectedMessagingCommand) only resolve if the view model has them. So it gains a Recipients list that concatenates favourites and then non-favourites, a spinner flag, and the two commands. The template gains matching bindable properties that rebuild its list whenever any of them changes.

The view model also has to be registered and mapped to RecipientsPage so navigation resolves it. A test should cover several things. The cards should render from EBillErrorMessagingCards, and favourites should come before the others. Tapping a row should pass its payee on to navigation. The spinner should follow its flag. I still need to check whether Recipients and ShowMessagingItemsSpinner raise property-changed notifications. If they don't, later updates won't reach the page.